In MailboxAddHeart, each branch that builds the "{0}님이 선물한 버거가 도착했습니다." heart-gift message first stores the formatted text in a throwaway local called message and only then assigns it to heartMessageLabel.text. This pattern repeats across the friend-table, score-table and fallback branches. Tidy these branches so the label text is set directly. The displayed text must stay exactly the same.

Right now there are three branches that pick the sender's display name. If SendUniqueName is in ScoreTableScript.dicFriendTableList, the name is userName. If it is in dicScoreTableList, the name is userNickName. Otherwise the raw SendUniqueName is used. Each branch declares its own string message from string.Format and then copies it into heartMessageLabel.text. The local adds nothing, since it is never read again, so I'm folding the string.Format call straight into the assignment in all three branches.

I thought about hoisting a single name variable and formatting once after the if/else chain. There is an earlier branch in the same chain, just before the friend-table check, and it probably handles its case differently. Restructuring the whole chain would touch more than I want for a cleanup. So I'm keeping the per-branch form. The format string, the argument chosen in each branch and the branch order all stay identical, so behaviour shouldn't change. A quick check is enough: one sender from each source, confirming the label text is unchanged.